The palette logic for shading correction does not build. Its references to the colour and monochrome process modes use member names that do not match how the process-mode enum names them, and other parts of the project spell the same two modes in several other ways. I want every place that picks between colour and monochrome here to use the enum's actual member names, so the project builds again. The behaviour must stay exactly as it is. Colour must still map to the colour parameters and monochrome to the monochrome ones.

This logic drives the red and blue shading-correction sliders. It keeps a dictionary per slider type, keyed by EProcessMode, where each colour or monochrome entry holds the matching EAdjustmentParameters id, such as E_FID_srShadingCorrectionRedColor or E_FID_srShadingCorrectionRedMonochrome. The ProcessMode getter returns processModeAdjust when that is available. Otherwise it falls back to colour when ProcessModeLogic equals default(EPaletteProcessMode) and to monochrome in every other case. The capability setter fills max, min and step for all four slider and mode pairs. The value lookup picks the right SRATIONAL field from the slider type and eProcessMode. updateColorShadingCheckBox and the switch-change handler pick the colour or monochrome switch id in the same way.

The trouble is that every one of these sites names the modes ProcessModeColor and ProcessModeMono. Across the project the same two modes are also written as Color/Mono and as COLOR/MONO, so the references have clearly drifted apart and cannot all match one enum. The enum almost certainly declares E_PROCESS_MODE_COLOR and E_PROCESS_MODE_MONO. That fits the E_-prefixed style of neighbouring enums such as E_SELF_ADJ_NONE and E_LOUPELOCK_STATUS. I should still confirm it against the declaration before touching anything.

I could add alias members to the enum so that the old spellings resolve. That would leave several names for one value, hide the inconsistency instead of removing it, and invite the drift to happen again. Renaming the enum to suit one of the call-site spellings is also a bad fit, because this enum probably matches values exchanged with lower layers. I would rather not reshape it for the UI's sake. Correcting each reference to the declared name is purely mechanical and keeps one spelling everywhere.

The main risk is swapping colour and monochrome by accident. Both dictionaries, the twelve capability assignments, the four branches of the value lookup, and both switch selections must keep pairing colour with the Color ids and fields, and mono with the Monochrome ones. The fallback in the ProcessMode getter must still give colour for the default EPaletteProcessMode. The lookup must still return default(SRATIONAL) for any mode other than colour or monochrome. The comments that describe this behaviour stay accurate as they are.

This file is not the only one. The diffraction logic has the same getter fallback, capability setter and dictionary keys, and needs the same correction. The crop-area and loupe-lock checks in the form, and the navigation-thumbnail code in the guide, also compare against EProcessMode. The same kind of drift affects other enums as well: E_SELF_ADJ, EmReturn, EReturnStatus and EmFilterMode each need their references brought in line with their declared names. I will search the whole project for every stale spelling rather than relying on the compiler to report them one at a time.

A test should first confirm that the project compiles. After that, it should pin the mapping. In colour mode each slider resolves to its Color adjustment id, reads the Color SRATIONAL field, and gets the colour capability range. The same should hold for monochrome with the Monochrome id, field and range. The switch-change message should carry E_FID_bShadingCorrectionSwitchColor in colour mode and E_FID_bShadingCorrectionSwitchMonochrome otherwise. Finally, the fallback with no processModeAdjust should give colour for the default EPaletteProcessMode.